The context menu entry that opens an MC client has the placeholder name tToolStripMenuItem, and its click handler is tToolStripMenuItem_Click. Every other entry in that menu is named after what it does, such as s7客户端ToolStripMenuItem and uDP通讯ToolStripMenuItem. Because this one is not, it is hard to find in the language-switching code and easy to confuse with something else when editing the designer or the form. I want the item and its handler named after the MC client, like their neighbours. The menu text in every language, the item's visibility and what the item does on click must not change.

Right now the form's language switch assigns tToolStripMenuItem.Text in four branches. Three of them set "MC" and the Chinese one sets "MC客户端". Its siblings in the same blocks (TCPIP客户端, 串口通讯, uDP通讯, s7客户端) all carry descriptive names, so this one stands out. In the designer file the item is declared as a field, created in InitializeComponent and added to contextMenuStrip1's item list. It gets a font, Name, Size and Text "MC客户端", starts with Visible = false, and is wired to tToolStripMenuItem_Click. That handler in the form holds the logic that opens the MC client. The odd name has no meaning anywhere in the code, so it is only a naming problem, not a behaviour problem.

I'll rename it to mC客户端ToolStripMenuItem. That matches the "s7客户端" pattern and follows the designer's usual lowercase-first convention. The handler becomes mC客户端ToolStripMenuItem_Click. I'm renaming across both partial class files rather than adding a comment or an alias, because a rename keeps the designer and the code-behind consistent, and the designer regenerates from field names anyway. The pieces that must move together are the field declaration, the construction, the entry in the Items.AddRange list, the property block including the Name string, the EventHandler wiring, the four Text assignments in the language switch, and the handler's method signature. If I miss any of these except the Name string the build breaks, which is at least easy to spot. The Name string is a runtime value, so I'll update it as well. Anything that looks items up by name, such as settings or other forms, still needs a search for "tToolStripMenuItem" before I finish.

Behaviour should stay exactly the same. The Text values, the initial Visible = false, the font, the size and the handler body are all untouched. To check, I'll switch through each language and confirm the item shows "MC" or "MC客户端" as before. Wherever the code makes it visible, clicking it should still run the same handler and open the MC client.